The interop wrappers around the native template, presenter, show-control, preview and workspace objects are hard to read. Their equality check and cleanup methods are full of throwaway copies of fields, numbered temporaries like `native1`/`native2`/`native3`, and explicit `(void*)` casts that add nothing. That makes it hard to confirm the ordering and null handling that matter here. I want these methods tidied up so the intent reads directly, with no change in behaviour. Equality results, destruction order, the early-return-on-second-dispose guarantee and the separate freeing of the workspace site must all stay exactly as they are.

The equality method on `HslDesignListData` compares `m_IsUser`, then `m_ImagePath`, `m_FilePath` and `m_FileName` with `!=`, then the keyword arrays. Each string field is first copied into a pair of locals (`mImagePath1`/`mImagePath2` and so on) used only once. The keyword comparison copies `this.m_Keywords`, caches the length in `length`, and inside the loop pulls each element into `mKeyword1` and `s2` before passing them to `string.Compare`. None of these locals is reassigned or reused, so they only stretch out a simple sequence of checks.

The native cleanup methods share one pattern. They read the pointer field into a local, return if it is null, copy that local into a second local, call `Module1.Destruct` on it, call `Module1.delete` with an explicit `(void*)` cast, and then null the field. `HslWorkspaceManager` is the worst case, with `native1`, `native2` and `native3`, where the third is just an alias of the second. In C# any pointer type converts implicitly to `void*`, so those casts are noise. The second local never differs from the first. In the template manager I keep the `(CHslCommonTemplateMgr*)` cast on the `Destruct` call because it chooses which cleanup is called.

I am going with a plain inline rewrite and keeping the single field snapshot. I don't want to touch the field directly throughout, because reading it once into a local and acting on that local is worth keeping. I also considered a shared generic helper for the destruct-delete-null pattern. The pointer types differ, the workspace manager's `Destruct(manager, 0)` takes an extra argument, and the template manager needs its cast, so a helper would hide more than it saves. I rename the workspace locals to `manager` and `site` because the method frees two unrelated objects. The keyword local becomes `keywords`, and the loop indexes both arrays directly.

The edge cases are all about not changing semantics. The path and name checks must stay ordinal `!=`, while the keyword loop keeps the culture-aware `string.Compare`, and the existing comments say so. If either keyword array is null, the result is still whether both are null. A length mismatch still returns false before the loop, and order still matters, so {"a","b"} and {"b","a"} compare unequal. In cleanup, `Destruct` still runs before `delete` and the field is still cleared afterwards, so a second call returns early. In the workspace manager the two null checks stay independent, so a missing manager does not stop the site from being freed. One thing still needs a look: whether `Module1.delete` has typed overloads alongside the `void*` one. If it does, dropping the cast could change which one is chosen. I should confirm it resolves to the same target before I rely on the implicit conversion.

The same tidy-up belongs in the related proxy files, so the wrappers read consistently. Pointer fields should be initialised with `null` instead of `(T*)0`, and the `(void*)` casts on `Module1.delete` should go there too. `disposing == true` and `value == true ? 1 : 0` should use the bool directly, and the `(int)` cast on `GetItemType` should go if its return type already makes it redundant. That last point probably holds, but I need to check it rather than assume it.

Tests should pin down the equality contract: objects equal when all fields match and unequal when any one path differs. They should cover both-null versus one-null keywords, different lengths, and same entries in a different order. For cleanup, a test should call the cleanup twice on each proxy and expect no failure. The workspace manager needs a case with a null manager but a live site, checking the site is still released.